The store tests don't check the weapon upgrade flow. When a player has enough money and picks the next damage level, the apply button should be enabled. Pressing it should raise the weapon's damage level by one and charge exactly that level's price.

The store test class already has helpers: Money to set funds, Store to open the extras menu, Run to advance time and Press to click a UI object. Existing tests cover things like bonus items, but none confirm that picking the next damage step in the UpgradesMenu enables SecondBtn and that pressing it changes state. That path is what players use to spend money on weapons, so a regression there would go unnoticed. I'll grant a large balance, 100000, so any single step is affordable. Then I read store.SelectedWeapon and its current DamageLevel, press DamageValueBtns/ValueBtn for level + 1, and assert that the UIButton on SecondBtn is enabled.

Before pressing apply, I set its ExtrasMenuBtnScript.m_ParentMenu to the panel's UpgradesMenuPanelScript, because in the test scene the reference is probably not wired up. Afterwards the test should check that DamageLevel went up by exactly one. It should also check that DataManager.MoneyAmount fell by exactly Damages[level + 1].PriceBuy, which pins down both the level index and the charge.